After a command is sent over the TCP connection, the send routine can block forever if the remote side never answers, and the caller freezes with it. It should return with whatever reply has already arrived rather than waiting with no time limit.

Right now, after `tcpS.Send`, the code calls `tcpS.Poll(-1, SelectMode.SelectRead)`. A timeout of -1 means it waits until the socket is readable, with no limit. If the peer is silent, that wait never ends. The `Receive` that follows is already bounded: it reads `Math.Min(tcpS.Available, bReceivedBytes.Length)` bytes. After it, a loop keeps reading while `Poll(100, SelectMode.SelectRead)` reports data.

I am dropping the indefinite poll and updating the comment so it says the code reads only what has already arrived. I could give that poll a finite timeout instead. But the follow-up polling loop already does the waiting, so I would rather keep one mechanism than add a second timeout value to tune.

The edge case is `Available` being 0 at the moment of the first `Receive`. It then asks for zero bytes, which should return 0 without blocking, though I want to confirm that. It also means a reply slower than the 100-microsecond poll can come back empty, and callers that expect a reply every time probably need a look. A test should pin down that the routine returns when the server never replies, and that a reply already sitting in the buffer is still read in full, up to the 1025-byte buffer.